When the duplicate copy count for rack rows is set to 0, placing a rack row does not behave like a single row. The row is probably never finished, so the next pick does not cleanly start a new row. A count of 0 should act like 1: each pick makes its own one-rack row, and the drawing and document stay in step.

In `addDuplicateEntity`, everything (the corner computation, the copy loop and the code that finishes the row) sits behind `duplicateCopy > 0`. A count of 0 skips all of it, so `LastGenerateRackRow` probably stays pending and the next pick runs on from it. The loop already runs `duplicateCopy - 1` times, so 0 and 1 both add no copies. Widening the guard to `>= 0` fixes the case without a special branch or clamping the setting. The same function reads the first rack's hatch in a transaction that is never committed, then uses `hat.Bounds` after that block. I will capture the bounds in an `Extents3d` while the hatch is open. The else branch that uses a passed-in hatch must also assign those bounds, which still needs a look. The "Please check height parameters" abort path should remove `LastGenerateRackRow ?? item` and clear `LastGenerateRackRow`, so a half-built row does not linger.

The test sets the count to 0 with `Positive_X` and picks two rectangles. It checks that there are two rows with `RackCount` 1 each, and that their `EntityID`s match, in order, the layer entities whose dump data is a rack row.